When the player falls to -45 with no ground below (for example, the ground is gone), the run is marked lost in the player, but the game manager never hears about it and no hit sound plays. This fall should end the game exactly like hitting the ground. Separately, at high frame rates the player's sprite animation stalls.

Right now, once `transform.position.y <= -45`, the code sets `Perdio` and clamps the position, and that is all. The ground-collision path is what tells the `GameManager` "Perdio" and plays a sound, so a fall with no ground leaves the manager still running. I'll send "Perdio" to the `GameManager` and play `Sonidos[1]` from the same spot. Because the check runs every frame while the player stays at -45, both must sit behind `!Perdio` so they fire only once. The test should remove the ground, step enough frames, and check that the manager's lost state is set and that the hit sound plays.

The animation counter `n` is an int, and it is updated by casting `n + 150 * Time.deltaTime` to int. When a frame is short enough that the increment is under one, the cast throws it away. `n` then never passes 5, and `n2` never advances. Making `n` a float and dropping the cast lets the fractional steps add up. Resetting it to 0 still works.